ToolStripBetterDropDownButton, like the other themed tool strip items, publicly re-declares Enabled, CheckOnClick, ImageAlign, Checked, BackgroundImage and Image as read-only. Through a variable of the concrete type, these hide the normal settable ToolStripItem properties, so `button.Enabled = False` or assigning an Image does not work without first casting to a base type. The properties also differ from the base ones in the designer. The themed items should behave like ordinary tool strip items from the outside, and theming code should still be able to read these values.

Right now the drop-down button declares six read-only properties that exist only to satisfy IToolStripItemThemeable. They are Public and have the same names as ToolStripItem members, so they hide the base properties when accessed through the concrete type. Because they carry no Shadows keyword, the hiding is implicit, and the compiler probably warns about it. The result is that the most common properties become read-only to anyone holding a ToolStripBetterDropDownButton. The sibling classes have the same problem. ToolStripBetterLabel and ToolStripCheckButton even carry comments that tell callers to go through a ToolStripItem or ToolStripButton reference to change state.

I'll keep the interface implementations but make them Private Shadows. VB allows a private member to implement an interface member, so theming code that reads these through IToolStripItemThemeable keeps working unchanged. Access through the class falls back to the inherited settable properties, and explicit Shadows makes the intent clear. I considered renaming the properties in the interface, but that would ripple through every implementer and every renderer. Dropping the read-only wrappers isn't possible, because the interface needs them. I'll apply the same change to ToolStripBetterCheckButton, ToolStripBetterLabel, ToolStripCheckButton and ToolStripBetterButton for consistency. Those "read-only here" comments then probably need rewording.

One edge case: the drop-down button reports CheckOnClick and Checked as a fixed False. Any caller that used those names on the concrete type would now resolve to whatever the base class offers, or fail to compile, so I still need to check the call sites. Tests should set Enabled and Image through the concrete type and confirm the interface reflects the new values. They should also confirm that the drop-down's interface CheckOnClick and Checked still return False.